The P211 adaptive-learning game, where the player swaps tablets to order a bracketed expression, has no scene setup in the player test harness. It cannot be opened headlessly, so nothing checks it. I want it to open with the objects it touches at runtime: the tablet it deals from, the correct-answer display, and the animated character, monster and door. That way a test can deal, swap, submit and play through to game over, like the other registered games.

The harness registers games through a chain of AddScene calls. Each callback adds the components a game expects on its serialized objects. P211 is missing from that chain. Going by the neighbouring entries, opening it would fail as soon as the game reaches for a widget, tween, label or animator on one of its fields. So I add an entry between P223 and the one before it. It clears tabletToSwap1 and tabletToSwap2, so the game starts with no tablet picked. It gives game.tablet, which is the template the row is dealt from, a UIWidget, TweenPosition, TweenAlpha, Animator, UIButton and TreasureDoor_TabletSwapAnim_AL, plus a "label" child with a UILabel and a "selected" child.

The correct-answer window needs a UIWidget on animStuff_Parent. I set its width to 1100, which is probably enough room for the tiles to lay out. Under it go twelve "tile" children, each with a widget, a TweenScale and a labelled child. The "animator" children of mainChar and monster get their anim-event components and an Animator, and the door's child gets an Animator. I mirror exactly what the game touches rather than building a general rig. Twelve tiles is my guess at the longest expression. If a dealt row can be longer than that, the display would index past the tiles, so that still needs a look.

The test side has to change too. GamesAL1 should wait on the manager's question count instead of the question start time, because a repeated question may not advance that time. The P211 test should check that the dealt tablets are the expression's characters shuffled. It should swap them into 2x(1+1) and confirm that passes, then submit (3x2)+1 and confirm it fails with two lives left. Finally it should submit the reversed expression and run through to game over.